The modeler spells "microflow" two ways. The core namespaces and the expression type use "MicroFlow" (Zenranix.Modeler.MicroFlows, MicroFlowExpression), while nearby types such as MicroflowParameter and the Integration.MicroflowActions namespace use "Microflow". Developers keep guessing which casing a name uses, and the mix makes code harder to read and search. The wanted outcome is a single "Microflow" spelling for these namespaces, the expression type and the expression-context accessor across the integration code, including the app service import code, with no change in how generated microflows behave.

This code builds microflows when an app service is imported. It imports Zenranix.Modeler.MicroFlows and its Actions and Expressions sub-namespaces. For each token parameter it creates a parameter expression with MicroFlowExpression.FromString using the "${0}" format. It passes a null expression cast as (MicroFlowExpression)null when a body parameter is mapped through an export mapping. When the action stores its result in "output", it sets the end event's return value to "$output". MicroflowParameter already uses the lower-case spelling, so the inconsistency is visible within a single method.

The core expression type and namespaces are being renamed to the "Microflow" spelling. Once that happens, every consumer stops compiling until it refers to the new names. That is why the interface IAppServiceActionParameterMapping, the SetArgument helper and the HTTP configuration editor, which calls GetMicroFlowExpressionContext, all move together with this file. The name changes should be the only difference. The format strings, the "$output" literal and the constructor arguments keep their current values.

I could keep the old names as aliases or as an obsolete wrapper type, which would let callers migrate gradually. But that leaves both spellings in the codebase indefinitely, which is exactly the problem. A clean rename means the compiler finds every remaining use. The explicit null cast needs care. WebServiceOperationComplexParameterMapping probably has overloads that the cast disambiguates, so the cast has to be renamed and not dropped. The same reasoning applies to the (ExportMappingIdentifier)null argument, which stays as it is. AddMicroFlowObject on the object collection still uses the old casing. I will leave it for now, because renaming it touches a different API surface and it probably deserves a separate pass.

Other files import more specific sub-namespaces such as Actions.Microflow, Actions.Object.Retrieve and Actions.Object.Retrieve.Limits. With this rename those imports point at Microflows.Actions. In a few files that leaves the same using directive twice, which C# accepts but reports with a duplicate-using warning. I need to check whether those types really live in Microflows.Actions now and tidy up the duplicates. Files that are not part of this set may still reference the old names, and the build will reveal them.

For tests, the main check is that the whole solution compiles without references to the old namespace. Beyond that, a test should confirm that importing an app service still generates the same microflow. Each token parameter should be mapped with an expression whose text is "$" followed by its token name, and the body parameter should be mapped through the export mapping with a null expression. When the result is stored, the end event's return value should read "$output". Any existing app service import tests should pass without modification.